Two user-facing problems in the render setup window. When a scene load is cancelled, the "Load cancelled." notice goes to the status line, which is hidden once the buttons come back, so the user never learns the load stopped. Also, after activating or deactivating from the menu, the setup window's tabs still follow the old activation state. Both should reflect what actually happened.

Right now, when `m_CancelLoad` is seen after `ExtractSceneGeometry`, the load sets the status text to "Load cancelled." and returns. The `finally` block then calls `ShowButtons()`. With the buttons back, the status line is hidden, so the notice is never seen. Reordering the status-text call will not help, because the status line is hidden either way. So I record a local `cancelled` flag and return. After `ShowButtons()` in the `finally` block, I show a MessageBox with "Load cancelled." and the caption "Render". The message then appears once the buttons are visible again, and only on the cancel path, not on errors or normal completion. The test should cancel mid-load and check two things when the box appears: the Open Viewport button is already visible, and the text is exactly "Load cancelled.".

For `MenuCommand_Activate` and `MenuCommand_Deactivate`, the wrapper's result is shown to the user, but the setup form's `AccountActivated` is never updated. The tabs that check it therefore behave according to stale state. I set it to true or false only when the call succeeds, and leave it untouched on failure. A test should confirm that a refused activation leaves `AccountActivated` false.